The in-place editors for Delphi class members on class diagrams no longer build, because the shared diagram detail levels and member formats have been renamed. The detail levels are now three named levels, and the UML member format has one name. The attribute editor still uses the old names for its detail checks and for its format check. It needs to use the new ones, while showing and editing attributes exactly as before at each level. Without this, the Delphi language support cannot ship.

Today the attribute editor builds its display text from DiagramDetail. At JUST_NAME it shows only the name. At any other level it puts the visibility sign in front. At VISIBILITY_TYPE_VALUE and COMPLETE it shows the type. Only at COMPLETE does AddInitialValue append "=" and the initial value. When parsing, it pulls the initial value out only when the format is ClassDgrMemberFormat.TYPE. When a typed declaration comes with no value, it clears $InitialValue, but only at the two highest levels. Those enum members are gone, so each check has to point at the new names.

I map JUST_NAME to Analysis, VISIBILITY_TYPE_VALUE to Design and COMPLETE to Implementation. This keeps the same order: name only, then visibility and type, then everything. The operation editors make the same kind of move, with NAME, RETURN_TYPE and PARAMS becoming Analysis, Design and Implementation, and GRM_UML becoming UML. So the attribute editor should use UML where it used TYPE. The "name:Type=value" syntax it parses is the UML style, so this is probably the right match, though it is worth checking against the enum itself. I could keep the old names alive as aliases or compare raw integer values. That would hide the rename and let the editors drift out of step, so I change the references directly. The comment that still says "at COMPLETE" should say Implementation.

Tests should pin the text at each level. At Analysis a bare name with no sign. At Design the sign and type but no value. At Implementation "count:Integer=0" with its sign. Parsing in UML format should pick up the initial value. A typed declaration with no value should clear $InitialValue at Design and Implementation, but not at Analysis.